The measurement scale classes in App.Experiments no longer compile against the current drawing registry. They look elements up with `registry.Find(...)`, attach to `registry.Root`, and write attributes with `Attributes.SetValue(...)`, but the registry and attribute APIs they build on now use different members. One sibling scale even uses unclear short names (`alk`, `alj`). This level-style scale needs to go back to building: it should still place its frame on the drawing's top element, locate its level and overflow markers, and update the fill info element exactly as before. The migration should keep behaviour unchanged.

Right now this scale's constructor reads the scale bounds from the element found by `registry.Find` with StringTable.GetString1417(). It takes the whole drawing's bounds from `registry.Root`, adds the frame built by BuildFrame to that root, fetches the level and overflow markers, and hides both. The update path computes `tX` from the scale rect and StepIndex, then derives `fillHeight`. It sets one attribute on the GetString1477 element and sets two attributes (from GetString150 and GetString304) on the GetString303 info element. Then it toggles the overflow marker when `tX < scaleRect.Y` and the level marker when CurrentValue is not zero. All of this goes through `Find`, `Root` and `SetValue`, which the registry and attribute types now expose as `GetElement`, `transformTarget` and `SetProperty`.

The fix is a mechanical rename that matches what the sibling scales are getting. `Find` becomes `GetElement`, `Root` becomes `transformTarget`, and `Attributes.SetValue` becomes `Attributes.SetProperty` with the same three arguments, including the trailing `true`. I could add shims on the registry that forward the old names. But the other scales are moving to the new names directly, so keeping both spellings would only leave two ways to do one thing. The sibling files also swap FontDefaults for Theme and add a `using Acoustics.Charting`. As far as I can tell this file uses no font constants, so it probably doesn't need that import. I'll check that when I build it.

The edge case I care about is whether `transformTarget` is really the same top-level node `Root` was. If it is a transformed inner group, the bounds that feed `areaRect` and the frame's placement would change. I need to confirm that before relying on it. A test should load the scale's drawing and check that `areaRect` matches the top element's bounds and that both markers start hidden. After an update, it should check that the info element's two attributes carry `fillHeight` and `tX`, and that the overflow marker is visible only when `tX` falls above the scale top.